Perspectives misbehave once their layout data has been exported and read back, or after a restart. A perspective that was never captured is treated as captured, so its initializers never run. Listing its views fails instead of returning the open ones. Focus can also be handed back to a view that the switch has just closed. Separately, a docked view's situation is lost when it is converted to the docking library's format. I want a never-captured perspective to be initialized on first activation, focus restored only to a view that is still open, and docked views to stay docked.

When a perspective activates, the code decides between running the initializers and restoring a saved layout. It does this by checking `ViewInfoTable` and `DockingManager` for null. That only works in-process. Once the perspective has been exported and read back, or the program has restarted, those strings come back empty rather than null. The check then takes the restore branch and calls `LoadViews` with nothing to load. So the initializers' `ShouldRemainOpen` and `OpenViews` never get a turn. The same empty string breaks the view-info listing, because `XmlDocument.LoadXml` throws on it. Treating null and empty alike with `string.IsNullOrEmpty` fixes both. For the listing, I load an empty `<ViewInfoTable/>` root instead, so an uncaptured perspective reports just the open views rather than failing.

The focus restore has a quieter bug. `activeView` is remembered before the switch and reassigned unconditionally at the end, and the existing comment even admits a closed view still gets assigned. In the initializer branch, any view not in `viewsSkip` is closed. So if the active view was not kept, I drop the reference right after the close loop. In the restore branch, `LoadViews` can hide the previously active view. There I ask `_viewMgr.GetVisibility` and drop the reference when it returns `ViewVisibility.None`. I use visibility rather than membership because a closed tool window may stay known to the docking manager, only hidden. A membership check would probably let it through.

`ConvertToSandDockFormat` maps `DockSituation.Docking` to Docked. The situation a view reports when opened at its default side is `DockSituation.Standard`, so Standard currently falls to the default and becomes None. It should map to Docked, mirroring the direction `PublicViewInfo` converts the other way. I should check that `PublicViewInfo` really pairs Docked with Standard, so that the two conversions round-trip.

Tests should pin down several things. A perspective created, then restarted, still runs its initializers on first activation: kept views stay, others close, opened views appear. A perspective with a captured layout restores it after a switch and after a restart, including a floating view staying floating. A freshly opened view reports `DockSituation.Standard`. Activating a perspective whose layout hides or closes the previously active view must not make that view active again.